Starting a new game after a previous one ended mid-level carries state over from that run. Leftover rest time, pillar cooldown and the once-per-level bomb and turret flags persist. So, for example, the bomb challenge never spawns its two bombs in the new game. A new game should begin exactly like the first one.

The game-start routine starts the music, sets playingGame, restores levelRemainingTime to maxLevelTime and clears currentBulletObjects. It never touches restingTime, pillarCooldown, bombSpawned or turretDestroyed. According to LevelBulletBomb's comment, bombSpawned is only cleared when the next level is set up. If the player dies after the bombs spawn, the flag stays true into the next game, and that level's bombs never appear. The other three fields probably leak in the same way. I could reuse the next-level setup path, but that probably does more than a fresh start needs. So I reset these four fields directly at game start, next to levelRemainingTime, and update the LevelBulletBomb summary to say the flag is also cleared when a game starts.

The test plays a game, sets currentChallenge to 5, waits, then dies with 500 points and checks the score logging. It then plays again, sets currentChallenge to 5 and asserts that the object dump contains BulletBomb=2 after a short wait. That confirms the bombs spawn again in the second game.